The autocorrelation coefficients that the button in Form1 computes from la6.ai are wrong. Each lag's two series carry an extra zero reading, and the means and the final normalisation use a count that does not match the sample standard deviations, so a perfectly alternating series does not come out at exactly ±1. A count in the text box that is not a number throws. Counts that are too large end in a negative array size or a division by zero. The coefficients should be exact, and an unusable count should get a clear message instead of a crash.

Right now, for each t up to the count parsed from textBox1, I allocate a and b with 190 - t slots. Series a is filled from temp[t+1] onward, which gives only 189 - t readings, so the last slot of both arrays stays 0. That zero then enters everything. The means are divided by 190 - t, and the spread of each series is computed over the full array length. The final coefficient divides rtemp by (190 - t) times sigx times sigy, while sigx and sigy themselves use a.Length - 1. With constant input this yields (189 - t)/(190 - t) rather than a clean value. The existing test even encodes that wrong figure.

The fix is to size both arrays at 189 - t, so they are filled exactly, and to divide the means by 189 - t. The normaliser should be 188 - t, the same n - 1 that the standard deviations use, so the result is bounded by ±1. I prefer this to keeping the zero slot and fudging the divisors, because any padding distorts both the mean and the spread. It also matches the laba7 normalisation, which is changing to n - l - 1 at the same time. I'll also note in a comment that r[t] is the coefficient of lag t + 1.

For the input, int.Parse throws on text like "abc". With the corrected sizing, a count above 190 would give a negative array size, and t = 188 would leave one-slot arrays, so dividing by a.Length - 1 would be a division by zero. The largest usable lag is therefore 188, with t = 187 and two pairs. I'll use TryParse and accept only 0 to 188. Anything else shows a MessageBox and returns before any file is written. While I'm here, sr.Close moves into a finally block so the reader is closed even if reading fails.

The tests should switch to an alternating series 1, -1, 1, …, whose lag-l coefficient is exactly (-1)^l. The grid and the appended r[i].ai values then read -1, 1, -1 for the first three entries. A new test should enter "abc", check that exactly one message box appears, and check that r[i].ai is never created.